The document service no longer builds, so TDS on Sale regeneration in the Journal Books cannot run. Its partial pieces disagree with each other. This piece declares its own constructor parameter for the database context factory, while the other pieces reach the factory under a different name. It also filters sale bills by a status value that does not match the model's posted state. The service should compile as one class that holds one factory. Regeneration should pick up exactly the posted sale documents dated up to the chosen date, as the other document queries already do.

DocumentService is a partial class split across several pieces. This piece carries a primary constructor taking IDbContextFactory<BrineZoDbContext> as `factory` and calls `factory.CreateDbContextAsync()` four times inside RegenerateTdsOnSaleAsync. Other pieces use a `_factory` member, and at least one still calls `auh`. C# allows only one partial declaration to carry a parameter list, and the names have to agree. So the way out is to settle on `_factory` as the single member. I need to check that exactly one piece declares it and assigns it from the injected factory. If none does, the constructor has to live in one place. I would rather not keep the primary constructor here and alias it, because the other pieces already point toward the field.

The second break is the status filter on sale bills. It reads `d.Status == DocStatus.Final`. The other queries in the service are moving to `DocumentStatus.Posted`, and that is the posted state regeneration means. Using the same name keeps "live" defined the same way in every place that counts or totals documents. The other conditions stay as they are: party set, doc type in the set whose DocTypes entry has SupportsSaleTds, and DocDate inclusive up to `to`. A draft or unposted bill must not produce TDS lines.

Other code moves in step. The pieces that use `auh` or a bare `StatusPosted` switch to `_factory` and `DocumentStatus.Posted`. One pending-dheri method relies on fields the model probably does not have, such as SellerPartyId, BuyerPartyId and DheriEval. It should move out of the active build rather than be patched, and the Ui's pending-dheri calls still need a look to confirm they resolve to methods that exist. Within this method the flow stays the same: load settings into TdsConfig, drop the existing TDS_ON_SALE documents, then compute entries only when Enabled, SaleEnabled and SaleRate > 0 all hold, then collect the JOURNAL_BOOK dates that carry TdsSaleSource lines. The existing comments note that stale documents are deleted before regeneration and that FirstAsync throws when no account has the TDS_ON_SALE tag. Neither behaviour is part of this fix.

First, the solution has to build. A regeneration test should then seed a posted sale bill and a non-posted one on or before `to`, plus a posted one after `to`. Only the first should add to the TDS amount written into the journal books. The return count and the per-month versus single-total labelling should match what the settings ask for.